The table-to-entity converter in VALRELIO.Studio.Metadata.Model.Converter has several naming typos and style slips that make it harder to read and search. Two private methods are misspelled ("Infomation", "Inde" for "Index"). Two locals and a parameter use PascalCase, which makes them look like properties or types. Two statements end in stray double semicolons. The sibling converter in the same namespace is being cleaned up the same way. The goal is consistent, correctly spelled names and clean statements, with no change to how entities, link properties, keys or relations are produced.

The converter builds a PersistentEntityInfo from a data table in a fixed order. It translates the base information, then the link properties, then the persistent properties, and finally the entity key. The method that sets the name and the user-define flag is called TranslateBaseInfomation. The per-column check that decides whether to set CreateIndex on a property is called IsCreateIndeByColumnName. Both are private misspellings. Anyone searching for "Information" or "Index" misses them, and they read like mistakes to every reviewer.

Inside CreateLinkPropertyMany2One and CreateLinkPropertyOne2One, the resolved master entity name sits in a local called RelationDestEntityName. CreateRelationShip takes a parameter called DestinationEntityName. PascalCase locals and parameters break normal C# convention. In CreateRelationShip it is worse, because the parameter shares its spelling with the RelationInfo property it is assigned to: relationShip.DestinationEntityName = DestinationEntityName only reads correctly once you look closely. Lower-casing the parameter removes that visual collision. In TranslateEntityKey, the lines setting EntityKey.Name and EntityKey.PropertyName each end in an extra empty statement.

I am fixing this with straight renames, not by restructuring. Both methods are private, so their only callers should be in this class. The one call site for each is in Translate and in the column loop. I still need to check the project for reflection or string-based lookups of these names before I can be confident. The locals and the parameter have no meaning outside their methods, so renaming them is purely local. The class also has other things I could touch: the misspelled "RelationShip" in CreateRelationShip, the Chinese exception text, and the leftover _persistentEntityInfo.GetAllLinkProperties() call whose result is discarded. I am leaving them alone. Renaming CreateRelationShip widens the change to more call sites for little gain. Dropping the discarded call might look harmless, but I would want to check that GetAllLinkProperties has no side effects first. Keeping this pass to naming and punctuation keeps it easy to review.

There is little room for edge cases here because behaviour is unchanged. Removing the doubled semicolons only deletes empty statements. The key's Name and PropertyName are still both set from GetDestPropertyName applied to the first primary-key column. The relation name format string and the counter logic stay the same apart from the variable name. Capitalisation could only cause trouble if a new lower-case name collided with an existing field or local. relationDestEntityName and destinationEntityName don't clash with anything in these methods.

The companion converter in the same namespace gets the same treatment. Its list field _rootMetadataObjectleList becomes _rootMetadataObjectList, the MultiEntityToSingleTaleColumn property is respelled, and fully qualified IDataTableInfo and IDataColumnInfo types are shortened. If that property is referenced outside its class, those references need updating too, so I will search the solution for it.

For testing, the existing conversion behaviour should be pinned. A test should convert a table that has a primary key, an indexed column, and a foreign key. It should assert the entity Name, which index columns get CreateIndex set, that EntityKey.Name matches PropertyName, the link property's DataType and RelationName, and the DestinationEntityName and SourceEntityName on the created relation. It should also assert that a table without a primary key still throws. Identical output before and after the rename confirms the cleanup.